The report tests on the main menu leave gaps. The trial balance test only checks that the cash account's debits match a direct query over the first quarter, so it would not catch a voucher counted more than once. Nothing checks that the creditors' detailed statement puts a supplier's credit invoice in its month. Numerar Hojas and Plan de Cuentas are not exercised from the menu at all. I want tests that pin down what each of these reports shows, using exact amounts, sheet numbers and the entity's name.

Right now the trial balance test opens tsmBalancePrueba and compares the 910505 row's mov_deb with a SUM over view_con_encabezado_detalle for January to March 2026. It also asserts that the total is at least 250. That comparison uses whatever rows earlier tests left behind. If the report counted some voucher types twice, the test would probably still pass, provided the direct query agreed with it or the total stayed over the bound. What I need is an independent count: a month that holds known vouchers and no others, and totals I can add up by hand.

So I'm replacing that test. First it deletes every header and detail whose des_enc starts with "BALANCE DE PRUEBA", so reruns start clean. Then it writes one voucher of each type CDC, ING, EGR, FVE, FCO and CCD on 15 September 2026, for 100 through 600. That adds up to 2,100 debited to 910505 and 2,100 credited to 914105. The selector frmSelAnoContraloria gets year 2026 with start and end month both at index 8. To make this possible, ReportesTests.Comprobante needs an optional Tipo that defaults to "CON", so existing callers are unaffected. I also clear cod_ter on the 9-series accounts of the working year, probably so the report does not split or filter the lines by third party. The assertions cover both movement columns of both accounts, plus sal_mes as sal_ant plus 2,100. I leave sal_ant itself unasserted because other tests may post earlier in the year.

The supplier credit invoice test already registers an FCO through tsbFacturaCompra and checks the general statement. I extend it so that, after that, it opens tsmEstadoDetalladodeAcreedores, types the supplier's name into txtEstadoDetallado, clicks btnBuscarEstadoDetallado, and reads column 1 of grdEstadoDetallado one row at a time. It has to wait until the form is visible, so it re-posts itself with BeginInvoke. Then it asserts that the third row holds 640 and the first twelve rows add up to 640, so the amount shows up once and in its month. A supplier only belongs on the creditors' side, so Tercero needs an optional Tipo, defaulting to "C", and this test passes "P".

Next, a new test drives tsmNumerarHojas and then tsmPlanCuentas. Both input boxes are answered by filling the first TextBox from a queue holding "5" and "8" and clicking the form's AcceptButton. The report titles should come out as "Numerar Hojas" and "Plan Contable". The sheet rows should be exactly 5 through 8, since both ends are inclusive. The chart should include 910505, and every one of its rows should carry anno_con equal to Anno. Every frmReporteNet should receive the Entidad formula as the quoted "COMERCIALIZADORA DEL VALLE DE PRUEBAS". That last check assumes the fixture's entity name is that string, and I still need to confirm it.

The edge cases are mostly about timing and leftover data. The September month makes sure the balance vouchers don't collide with the first-quarter data the old test leaned on. The cleanup by description prefix keeps repeated runs from doubling the totals. In the detailed statement, Take(12) keeps the sum to the month rows, in case the grid has a total row after them. The Numerar Hojas answer function must only consume the queue for the input dialogs. The report viewer goes through the same wrapper, and I record the Entidad formula before handing off.

The file-level "Imports System.Windows.Forms" is dropped here and in the sibling test files. That probably means the namespace is imported for the whole project, which I should check so DataGridViewRow, TextBox and Button still resolve. If the new balance test exposes double counting of receipts or of any other type, the report query has to be fixed as well.